The camera tutorial steps are credited wrongly. A mouse click that never drags still counts as a camera move. On touch, any finger count other than one is treated as a two-finger move. Panning also lands in the wrong spot when the camera's height and the translate plane height differ. Tutorial progress should follow only real gestures, and panning should track the intended plane.

Right now `EndMoving` clears `hasActiveMouseButton` and `inputIsMoving`, then always reports a tutorial event. On touch, one finger calls `Tutorial.CameraOneFingerMoved` and every other count falls into `CameraTwoFingersMoved`, so three fingers, or a leftover stale count, counts as a two-finger gesture. With the mouse it reports a move even when the button went down and up without dragging. The fix is to capture `inputIsMoving` before it is cleared, so the mouse branch only fires when a move actually happened. The touch branch should only fire for exactly one or exactly two fingers. I also reset `numberOfFingers` to 0 at the end, so a stale count cannot leak into the next gesture. Callers that rely on that count after `EndMoving` probably need a look.

Separately, the ground-projection helper computes the vertical distance to the translate plane as the camera y plus `TRANSLATE_PLANE_HEIGHT`. The distance should be the difference between the two, so I subtract instead. It only looked right while the plane height was zero. A test should project a screen point with a non-zero plane height and check that the result lies on that plane. It should also check that a click without a drag leaves the tutorial unchanged.